Hovering a loose block should show its info panel, move it to the title state after about a second of hovering and to the expanded state after about two and a half. Today those steps do not reliably follow hover time. Players should get predictable, consistent timing.

Right now `UIInfoPanel.Update` calls `m_Info.ProcessTimers()` every frame, straight after `UpdateFade`, whatever else touched the info that frame. I want the hovered case driven from `ManOverlay.RegisterInfo`: while the visible is hovered it runs the info's timers and stamps `m_RegisterTime`. That side needs no change in the overlay code. If the panel also keeps ticking in its own `Update`, a hovered info can advance twice in one frame. Whether it does probably depends on the order in which the overlay and panel updates run. So the times to title and to expanded are not really "time hovered".

I'll move the panel's call into `LateUpdate`. It runs only when `m_RegisterTime != Time.time`, so the timers advance exactly once a frame, after every `Update` has had the chance to register. Simply reordering inside `Update` wouldn't work, because script update order between the overlay and the panel isn't something I can rely on. I'll guard on a null `m_Info` since pooled panels may have none. Tests should check that the panel is absent before the hover delay ends, the fade-in timing, the title state at roughly one second and the expanded state at roughly two and a half, and that the panel leaves when clicked away and when its time runs out.